The stored-procedure generator produces invalid SQL for link tables whose columns are all part of the primary key, such as ProductTag(ProductId, TagId). The Update branch has no columns to set. In that case the Update action should simply return without doing anything, so the generated procedure compiles.

Today BulidSp builds the Update branch as an UPDATE ... SET ... WHERE statement. The SET list is the non-identity, non-computed columns with the primary key columns filtered out. For a junction table every column is a key, so the SET list is empty and the output is broken SQL. The Unique branch already handles its own empty case by emitting RETURN. I'll follow that pattern so that Update becomes a bare RETURN when nothing can be set. I'll also pull the filtered columns into a local list, so the count check and the Join use the same set. Skipping the Update action entirely would change the procedure's shape, and callers probably expect every action to exist.

The test should build a two-column table with both columns as keys. It should assert that the Update block contains only RETURN, using the same whitespace format as the existing Unique assertion, and that no UPDATE appears anywhere in the output.